The restart test in GameTests drives the menu's level select by setting five menu fields in a row. That copies what the quest-starting test helper already does. Other tests now also need to pick a quest from the menu after a restart, so this should be written once and shared, not repeated in every test.

Today GameRestartSetsTheNextQuestUp gets the menu script through Scene.Menu. It then sets LevelNo, QuestNo, MainLoad, MenuLevelSelectScreen and ScrollOpen by hand to push the menu through level select and skip the scroll animations. Scene.StartQuest writes the same five assignments inline. A new shooting test that restarts a quest with an emptied gun needs the same step again. Copying it a third time would let the copies drift apart.

I'll move those assignments out of StartQuest into a public Scene.PickQuest(level, quest). StartQuest keeps its boot, its frame runs, its MenuScreen assertion and its return of Game. In this test, PickQuest(3, 10) replaces the local menu variable and the five lines. The surrounding Until waits stay as they are, so the test still checks the marked quests and the Quest3_3Text text. PickQuest only sets fields and runs no frames. The caller still has to wait for the hand-over, as this test does with Until.